Some of the road-recycling code in the Game update loop and the GUI skin setup is padded with throwaway locals. They hold a value for a single line and are then never used again. This makes already dense code harder to read and review. The goal is to fold these away so the logic reads directly, with no change in behaviour.

When road1 or road2 is moved forward, the code computes one_road_length * (1+nowd) into a local (roz1, roz). It then copies the position, assigns that local to roadPos.z and writes the position back. The skin-switching branch does the same kind of thing with its font-related offsets. Whichever skin is not set as GUI.skin gets fixed values: hosre_skin2's fontSize and contentOffset.y become 16, and hosre_skin3's become 32. The offset goes through locals x1 and x4 that exist only to carry a literal. None of these locals is read anywhere else, so each can be replaced by its expression at the single use site.

I keep the copy-modify-assign pattern on position and contentOffset. Vector3 and Vector2 are structs, so writing to a field of the property directly would not compile. Only the intermediates go away. The k>=0 && k<25 and z>=0 && z<25 windows, and the repeated move inside them, stay exactly as they are. The related renames and cast cleanups in MainScene are in the same spirit. A check should confirm that the roads still land at one_road_length * (1+nowd) and that the offsets are still 16 and 32.